When a data set is built from a sub-table definition, the DataRelations between parent and child tables come out wrong. A sharedDetail relation points from the parent to the child, the same as every other relation, when it should point from the child to the parent. Every relation is named "CHILD_" plus the child column, not the relation name given in the definition. And the relation is built while the tables have no columns yet. I want each relation created after the tables are filled, pointing the right way and carrying its configured name, so that navigation and constraints between tables work.

The CreateTreeConnection delegate branches on NeedsReversedRelation, but both branches do the same thing: add a DataRelation named "CHILD_" + ChildColumnName from CurrDataTable.Columns[ParentColumnOrdinal] to ChildDataTable.Columns[ChildColumnOrdinal]. The old comment says outright that the relation type only affects the isChoice marking. So a sharedDetail relation is never reversed, and the names in CurrSubTableDefinition.ChildRelationNames are ignored. There is a second problem. The tables have no columns until they are filled, so indexing Columns by ordinal at this point cannot give usable columns.

Swapping the arguments in the reversed branch would fix the direction, but it would still build the relation too early. Instead, the delegate will only link the tree. It adds the child to CurrTableHelper.Children and the parent to ChildTableHelper.Parents. It also records on the child helper everything needed later: the relation name, the parent helper, the reversed flag, and the parent and child key names and ordinals. The child helper's CreateRelations then builds the DataRelation once its own fill is done. For sharedDetail it goes from the child to this table; otherwise it goes from this table to the child. The parallel lists have to stay index-aligned, because one child can have several parents.

Several other pieces have to change with this. The TableHelper needs those lists and the CreateRelations method. The sub-table definition needs ChildRelationNames, and whatever drives the fill has to call CreateRelations after each table is filled. I should also check that the existing Parents.Count check after the delegate still behaves correctly once Parents is filled inside it. Tests should cover three things: a sharedDetail relation has the child table as its parent side, relations carry the configured names, and building the tree on unfilled tables no longer touches columns.